The hand-written serializers for item collections and packets do not build against the protobuf-net library the project references. The overrides of Serialize and Deserialize are rejected, and a wire-type name is unknown. They need to compile and keep writing the same protobuf bytes, so that saved item collections and network packets still round-trip.

The item-collection serializer writes each key/value pair as field 1 with the int key and field 2 with the bool value. Both headers name `WireType.Varint`. The referenced protobuf-net spells that enum member `Variant`, so the name does not resolve. The switch-based `Serialize(int key, object value, ProtoWriter dest)` and `Deserialize` overrides are declared `protected internal override`. The base `TypeModel` member lives in another assembly, and C# rejects an override there that keeps `internal`. Only `protected` is allowed. I could add a shim or alias the enum, but that only hides a mismatch in names. Matching the library's own spelling and the accessibility the compiler requires is the direct fix. `PacketSerializer` has the same two overrides and needs the same accessibility change.

Behaviour must not move. `Variant` is probably the same wire type 0, so field 1 still encodes as 0x08 and field 2 as 0x10. The tests should pin that down: exact bytes for a `CreatePlayer` with only `Level` set, and a round-trip of `ItemCollectionData` with several keys including a large one like 1024. They should also check that a repeated key in the input throws, that an unknown field is skipped, and that the `Monsters` packet round-trips with every field set, including its list of `TakenDamage` entries.